The shortage tradefile export has no test coverage for a login that is an additional (sub) head office and also has a relationship filter turned on. We want a test showing that, in this case, the export returns the expected set of case numbers for the branches the login covers. Without it, a regression in how the branch restriction and the filter combine would go unnoticed.

The existing tests call Shortdelivery.ShortageTradefile with a Velmera.branomex session built by TradefileSetup. One of them checks the lost-connection error message. None of them sets gnSubho together with gnRelationshipfilter. That mix is the risky one. The sub-HO login is configured through gaSubbranchho and gaSubbranchcode, and the relationship filter adds its own conditions. The intent, per the test's comment, is that the branch list is closed and the filter's conditions are joined by OR. If the joining goes wrong, for example conditions ANDed when they should be ORed, or a parenthesis missing, rows quietly drop out or leak in. I haven't confirmed how ShortageTradefile builds this clause, so I still need to look at it.

The cheapest guard is a new test next to the others. It reuses TradefileSetup, sets gcBranchid to "B1" and switches on gnSubho and gnRelationshipfilter. The arrays end with an empty string, probably because the code stops at an empty entry. It passes an internal-filter clause and writes to a unique temp path so parallel runs don't collide. It asserts first that the result is non-null, reporting gcErrormessage on failure. Then it sorts the CASENO column and compares it exactly to C1 through C4, so any missing or extra row fails the test. Whether those four cases exist depends on what TradefileSetup seeds, so I need to check that fixture.